The Katakana and Hiragana pages each have a public int field called `ultraNumber`. It holds the index into `MainPage.stackColors` that picks a syllable button's text colour from its right and wrong answer counts. The name says nothing about that purpose, so anyone reading the colouring logic has to trace it to understand it. The field should get a name that says it is a colour index, used the same way on both pages. The arithmetic, the cap at 19, the white colour for syllables never asked, and the colours users see must all stay exactly as they are.

Both pages declare a public int field, `ultraNumber`. Each page has two places where it is filled in from the syllable's `TrueCount` and `FalseCount`. If right answers outnumber wrong ones, the true count is scaled by 1.3 and divided by 5. If wrong answers outnumber right ones, the scale is 0.7. If they are equal, the true count is simply divided by 5. Any value of 20 or more is set to 19. The value then indexes `MainPage.stackColors` to set a button's `TextColor`, but only when `TotalCount` is non-zero. The Katakana file already has a doc comment on the field calling it an index into `stackColors`. Nothing in the name matches that comment, and that mismatch is the whole problem.

The fix is a straight rename to `colorIndex` in both the Katakana and Hiragana classes. Using one name on both pages keeps the two copies of this logic easy to compare. I also considered turning the computation into a shared helper, since both places in each file repeat the same three-way branch and clamp. That is a larger change, though, and the request is only about readability of the name, so I keep the structure and touch only the identifier. The Katakana comment that says "whatever ultraNumber holds" has to change with it, or it will point at a name that no longer exists.

I leave the arithmetic exactly as written. The Hiragana copy casts to int before dividing by 5, while the Katakana copy casts after the division. For the non-negative counts these methods work with, both forms should give the same index, so the two pages stay consistent. Either way, this rename must not change which form each file uses. The examples in the existing comments should still hold. TrueCount 10 with FalseCount 3 gives 2. With FalseCount 12 it gives 1. TrueCount 80 with more right than wrong gives 20, which is capped to 19.

The field is public, so some other code in the project may read or write `ultraNumber` on these page instances. Before renaming, I need to search the whole solution for that name, including any XAML or bindings. Any hit has to be updated as well, or the build will break. I expect it is only used inside these methods, but I will confirm that rather than assume it. The field is a plain int, so it probably has no serialization or binding tied to its name, but that search should turn it up if it does.

There are no new edge cases, because the behaviour does not change. The existing ones remain. A syllable with `TotalCount` of zero skips the colour lookup and falls into the else branch, which the comments say keeps it white. The field also carries over from the previous button in the loop, because it is only assigned inside the three branches. Since those three branches cover every ordering of the two counts, it is always assigned before it is used.

A test should pin down the mapping from counts to colour, so that it proves the rename is purely cosmetic. It should cover the 10/3 and 10/12 cases from the comments, an equal-count case, and a high true count that hits the cap of 19. It should also check that a syllable never asked does not take a colour from `stackColors`. The same cases should pass on both the Katakana and Hiragana pages.